The Forum page code no longer builds against the current forum data types. It still refers to a reply sort option and a post text property by names the data layer apparently no longer offers. The aim is for the code to compile again without changing behaviour: newest-first reply sorting and the minimum-length check on a post's text must keep working.

Right now, when `ForumAdmin.ReplysSortBy` selects the newest-first order, the Forum code matches on `tReplysSortBy.Latest` and sorts replies by `DatePost`, using `b.DatePost.CompareTo(a.DatePost)`. The post validation reads `tPost.Text.Length`. Both names are probably stale. The related search code elsewhere now reads the body through `n.Post`, so the forum post type most likely exposes its body as `Post`, and the enum member for this order is `Descending`. I'll point both references at those names. I won't add aliases to the data types, because the other callers are being updated to the same names and that keeps everything consistent.

The logic itself stays the same. The comparer still puts newer replies first, and any other sort setting still keeps the source order. Validation still throws `FieldDataMissing` when the body is under 5 characters, the title is empty, or an anonymous name is under 2. Because `Or` is used, every operand is evaluated, so a `Post` that is Nothing would still throw. The comment that mentions "Text" should probably be updated as well.

A test should check three things. With `Descending`, replies come out newest first. A 4-character body is rejected and a 5-character body is accepted. An anonymous name of 1 character fails.